The ArgumentsIndexer class in this small console tool uses C# 12 primary-constructor syntax. It should compile with compilers and language versions that predate that feature, and read in the conventional explicit-constructor style. Its behaviour should stay the same: the same keywords printed per input.

Today ArgumentsIndexer takes an IKeywordsParser and an IEnumerable<string> of HTML through a primary constructor. Index loops over the html sequence and prints the applicationId followed by the awaited result of ExtractKeywords for each input. The primary-constructor syntax needs C# 12, so any build pinned to an older language version rejects this class. I want it written without that dependency and without changing what Index does.

The fix is an ordinary constructor that stores both arguments in private readonly fields, _keywordsParser and _html, with Index reading those fields. Readonly fields are stricter than captured primary-constructor parameters, which can be reassigned, so nothing is lost. The top-level statements and the DI registration that builds the class stay as they are and pass the same constructor arguments. Other types in the file may use primary constructors too, which still needs a look. A test should check that Index prints one line per input, in order, with the same output as before.